On the ADRi request screen without a card, if the user types the insured's NIR wrongly, the request is refused. After correcting the NIR and asking again, the old, wrong NIR is still sent as the beneficiary NIR, so the retry keeps failing. When the beneficiary is the insured person, each request should use the NIR and key as they are currently typed.

Today GetAdriInfo copies AssureNir and AssureCleNir into BeneficiaireNir and BeneficiaireCleNir only when BeneficiaireNir is empty and IsBeneficiaireDifferent is false. The first attempt fills BeneficiaireNir. On a retry the field is no longer empty, so the copy is skipped and the stale, mistyped NIR goes out again. Clearing BeneficiaireNir after a refusal would also work, but it would have to be done on every error path. The simpler fix is to make IsBeneficiaireDifferent the only condition: if the beneficiary is the insured, always overwrite with the current insured values. When the beneficiary is different, whatever the user typed for the beneficiary is left as it is. That path probably deserves a look to confirm nothing relied on a prefilled value there.

The test should go through a refusal first. It sets AssureNir to a wrong value, calls GetAdriInfo, and checks that the state is Bs05AdriManualRequest. Then it corrects AssureNir and calls again. It should assert that the final state is Bs02ShowBeneficiaryInfo, that the name is "DUPONT Pierre", and that the selected beneficiary's Identite.Nir is the corrected "1850575123456". Together these prove the corrected NIR was actually sent.